When a CSV arrives with its lines out of order, for example reversed, the scheduler does not start the first load correctly, because it only starts one when it meets line number 1. It should group loads and set their start dates the same way whatever order the file's lines come in.

Right now the loop over shCSVList opens a new load when rec.LineNumber == 1 or when isEmpty has been set after a load-type unload. That ties "first record" to the file's original line numbering and not to the order the records are walked in. If the first record visited is not line 1, nothing is put in list until line 1 or an unload turns up. The first load's Route and LoadStartDate then come out wrong or go missing. The comment says a load starts at the first CSV line, yet what matters is the earliest record processed. So I'll make the check list.Count == 0, which holds for whichever record comes first. That is probably the earliest one, if the list is sorted before this loop, and I still need to confirm that sort. I'll also update the comment.

For the test, I'll extend the existing scenario. I'll drop a file whose content is Good with its lines reversed, run the scheduler, and assert it lands in Success. Then I'll query Route filtered through a TourRequest subquery on CSVFilename 'reversed' and pin the exact rows: load 1 at 2026-12-01 06:00:00 and load 2 at 09:00:00, ordered by LoadNumber. That confirms both load numbering and start dates survive reordering.